Across the client's WPF code-behind there is accumulated redundancy. There are local variables that are assigned and never read, null/empty checks that repeat what a stronger check already covers, casts and parentheses that change nothing, and temporaries used only once. This noise makes the handlers harder to read and review. The wanted outcome is the same behaviour with the redundant code gone.

In this file, both ButtonRmsConnection_Click and ConnectWithButtonEx_Click compute buttonText by calling FindRecursiveChild<TextBlock> on the button, and neither uses it afterwards. The email check calls string.IsNullOrEmpty and then string.IsNullOrWhiteSpace. The second already returns true for null and empty strings, so the first adds nothing. The comment above the check already describes the whitespace rule. In the MFA handler, providerInfo is cast to MfaProvider before ProviderType is read, and a comment explains the cast. Since the challenge derives from MfaProvider, providerInfo.ProviderType should resolve to the same member. I still need to confirm that MfaProviderChallenge does not hide ProviderType with a `new` member. If it did, dropping the cast would silently change the value sent with the token.

The other files get the same kind of cleanup. That includes the redundant RmsUserBase cast on User, superfluous parentheses and namespace qualification, a `Length < 1` test after IsNullOrEmpty, and an interpolated constant string. It also includes one-shot temporaries and a null/empty test that duplicates `findQuery?.Length >= 3`. I would rather leave these alone than restructure anything. None of them should alter behaviour, so existing tests should keep passing. It is worth having a test that pins down that whitespace-only email input still shows errorEmail.